ConfigOp.GetEFConnection() hands back an EntityConnection that callers cannot use: opening it fails because the object is already disposed before it is returned. Callers should get a connection they can open, use and dispose themselves.

Right now the method builds the EF connection string and creates conn1. It then aliases conn1 in a using block, loads the metadata workspace, and does an Open/Close round-trip as a smoke test. Because the using block disposes conn, and conn is the same object as conn1, the EntityConnection handed back to the caller is already disposed. Any later Open on it probably throws. The test is the real problem; it only needs to close the connection, not dispose it.

So I keep the GetMetadataWorkspace call, the Open, the console message and the Close as they are, and drop the using block. The caller then owns the disposal, and I note that in a comment. I could create a second connection just for the test, but that would only add another object to dispose. A test should call GetEFConnection inside a using, open the connection, and assert that its State is ConnectionState.Open.